BriteZa calibration support is fenced behind the PENDING_DRIVERS compile switch across the calibration module. Whenever that symbol is defined, builds silently drop BriteZa row comment editing, point deletion, template selection and salinity forwarding. The BriteZa drivers are now meant to ship, so this code should always be compiled in, and nitrate sensors need their own calibration handling.

In this view, the row-edit handler sends BriteZaCalibrationDataViewModel rows, and one more BriteZa row type, to EditBriteZaComment, and everything else to EditComment. That branch, the EditBriteZaComment method itself, and the DataContextChanged code that stores a SensorBriteZaCalibrationViewModel as previousViewModel when the DataContext is cleared all sit inside #if !PENDING_DRIVERS. The same guard appears in the sibling views, the template selector, the view models and their using directives. When the symbol is defined, BriteZa rows fall through to EditComment, which works only with SensorNCalibrationViewModel. I remove the guards outright instead of turning the symbol off in build settings, so no configuration can leave the feature half-compiled.

The dangling `else` before the closing #endif needs care. Once the directives go, the if/else-if/else chain has to stay intact so EditComment remains the final fallback. The type checks compare exact types, so subclasses still reach EditComment. Other files need the same cleanup. One of them, the handler that sets PointToDelete, has an unconditional else cast that I tighten to a pattern match. The sensor model gains a nitrate branch for NO3 sensors. A test should check that both BriteZa row types reach EditBriteZaComment and that the fallback works after the DataContext is cleared.